In the Wrap method, the local variable that holds a position's distance from the drag origin is called temp. That name says nothing about what it holds, so the wrapping arithmetic is harder to read than it needs to be. Give it a name that describes its contents, without changing any behaviour.

Wrap takes a position and, for each axis with wrapX or wrapY set, subtracts _origin to get the distance from the origin. It shifts that value by the range's from, takes the remainder modulo length, and shifts it back. If the result is still below from, it adds length once. It then writes _origin plus that value back into pPosition. The single float temp holds that distance for both axes. Reusing one local is fine because the X and Y blocks are independent. The only problem is the name, which hides that the value is a displacement from the origin. I'm renaming it to offset, which also matches the wording of the existing comment ("an offset of 23 wraps to 3"). I'm keeping one shared variable rather than splitting it into per-axis locals, so the change stays a pure rename.

Nothing else in the method changes: the expressions, their order and the conditions stay exactly as they are. A test that still makes sense is the one from the comment: with rangeX from 0 and to 10, an offset of 23 should land at 3. A negative offset should also wrap up into the range. The result should be identical before and after the rename. Similar renames are going into InputManager and Line.